The online tests currently check more than their names say. The client-id test renames nothing: it checks that the id survives a restart, and then goes on to check that Clear Data renews the id and sends a fresh Init hit. A second test reaches the trophies by calling PlayerController.CompleteLevel on a hand-built ResultsVO instead of playing. That overlaps with what the menu and level-map tests should own, and it bypasses the real game flow. I want each behaviour covered once, in the test that fits it, and driven the way a player would do it. Clear Data's id renewal belongs with the options/clear-data test. The trophy analytics belong with the level-map trophy test.

Right now ClientIdIsKeptAndRenewedByClearData starts under a ConfigServer and records the client id. It restarts the player and checks that the id is unchanged. Then it presses ButtonOptions, ButtonClear and ButtonAccept, asserts that a new id exists, and counts one Init screen hit carrying it. AllNetworksAndAllStarsSetTheirTrophiesOnce seeds prefs with every level but 71, builds a ResultsVO for level 71 by hand and calls CompleteLevel twice. It then checks that the trophy flags and the Objective/World/Achievement hits each appear once. The second test reaches past the UI, and it duplicates what the results and map tests are being reworked to do through real play.

I'm moving each concern to its proper home. The menu options test now wraps itself in a ConfigServer and captures the client id before clearing, so it can assert the renewal and the Init hit itself. The level-map TrophiesAreWonByTheLastNetworkAndTheLastStar test now plays level 11 by crossing signals, and plays it again to earn the last star. It asserts a single match for each of the objective, world, All Networks and All Stars hits in captured output. That makes this test's second half and the whole trophy test redundant here.

So in this file I rename the first test to ClientIdIsKeptAcrossARestart and end it after the restart assertion. I delete the trophy test outright. The Count helper may now have fewer callers, and probably still has others in the file, so I'll check before touching it. What should remain pinned down here is only that keyAnalyticsClientID is identical after PlayerHost.Start runs again on the saved prefs.